The status property throws a divide-by-zero exception whenever the rule config's negative-rating percent is set to 100. This breaks status display for every entity under that config. At 100 percent the intent is clear: negative ratings should never stop an entity. So the status should report "OK" in that case, unless the work mode is "Выкл", which must still be reported as "Выкл".

Right now the getter computes max first, before anything else. It multiplies RaitingAccept by RaitingPercentNegative, then divides by (100 − RaitingPercentNegative), and then adds RaitingLimit. When the percent is 100, that denominator is zero and integer division throws. This happens even when WorkMode is "Выкл", because max is computed before the mode check.

I want to move the computation below the "Выкл" check and put a guard for exactly 100 in front of it. That guard returns "OK", because the threshold is effectively unbounded. Treating 100 as "no limit" fits what the formula tends toward. It is better than clamping the denominator to 1, which would give an arbitrary finite threshold. It is also better than catching the exception, which would hide the real meaning. Values above 100 would make the denominator negative and give odd results, but they would not throw. I am leaving that alone and may check whether the config restricts the range. The truncation comment should move along with the formula.

Tests should cover three cases. At 100 percent with mode "Вкл" and many rejections, the status is "OK". At 100 percent with mode "Выкл", the status is "Выкл". At 25 percent with 30 accepted and a limit of 5, the threshold stays unchanged: 14 rejections give "OK", and 15 give "Много негатива" in mode "Вкл" and "Остановлен" in any other mode except "Выкл".